The view models under RalraRa.App.ViewModels.Orders reach the same localization keys class through a different alias in each file: UI, L, Lk or Text. Referring to it one consistent way everywhere would make the code easier to read and search.

Today each of these files declares its own alias for RalraRa.App.Localization.Keys. AddToOrderEditorViewModel and OrderItemEditorViewModel call it UI, NewOrderEditorViewModel calls it L, CustomersViewModel calls it Lk, and ProfitText and both parts of OrderDetailViewModel call it Text. Title keys, validation messages and dialog texts therefore read differently file by file for no reason, and a search for a key's usages has to allow for four prefixes. I will drop these aliases and write Keys directly, for example Keys.OrderItem_Header for both AddTitleKey and EditTitleKey.

That only compiles if Keys resolves without a per-file alias. I need to check that a global or project-wide import brings it in, and that no other Keys type in scope, such as a WinForms one, makes it ambiguous. Keeping one shared alias name was the other choice, but plain Keys needs no declaration in each file. CustomersViewModel also aliases RalraRa.App.UI.Icons as Ic; I will keep that alias but rename it Icons so it reads the same way. Behaviour stays the same, so the check is that the project builds and each title and message resolves to the same key as before.